The ad-banner script has two confusing names. The publisher-id field is misspelled as "Publiser". The screen-density value is stored in a local called `power`, which suggests an exponent and not a density. Anyone reading the banner-centring maths has to stop and work out what `power` means. I'd like both names to say what they hold, so the code is easier to maintain. Ad behaviour and banner placement must stay exactly the same.

Right now `Start` passes the misspelled `adMobPubliserId` to `AdMobAndroid.init`. It then reads `AdMobAndroid.getScreenDensity()` into a float named `power`. That value scales the banner width in the centring expression. Tablets use `Screen.width/2 - (468*power/2)` with `IAB_BANNER`, and phones use the same form with 320 and `BANNER`. The comments already call it density, so the name is the only mismatch. I'm renaming the field to `adMobPublisherId` and the local to `l_density`. The `l_` prefix seems to mark a local, and elsewhere in the project we're already tidying names the same way, for example `t_speedMoveLeft` becoming `t_speedMove`. I'll keep the expressions themselves as they are. I could pull the centring into a helper, but that would change more than a naming fix needs.

The field is private by default and its string value stays the same. Probably nothing outside this class refers to it, but I still need to search the project before calling that settled. Since the field is not public, Unity doesn't serialize it, so no scene data depends on the old name. I'll update every use of both names together: the `init` call and both `createBanner` calls. Otherwise the build breaks. The behaviour check is that the banner x-offsets come out unchanged. The comments give worked cases: 172 for a tablet at width 1280 and density 2, and 120 for a phone at width 720 and density 1.5.